Invoices fail to load when a tax or charge percentage column holds a very short value. This happens with an empty value from a NULL column, and with any text too short to have its trailing four characters cut off. Today that value makes the formatting of the Tax03, Charges06 and Charges15 percentages throw, and the whole invoice is lost instead of just one field looking odd. Such short values should not break loading. They should simply keep their stored text, while normal values keep their current "@ x%" or "x%" display.

Each of the three percentage fields, Tax03, Charges06 and Charges15, follows the same routine. It takes the stored text, cuts off its last four characters with Substring(0, dLen - 4), and looks for a comma with IndexOf(",", 2). It then keeps everything after that comma. If no comma is found, cInt is -1 and the whole trimmed text is kept. Tax03 is stored as "@ " + aStr + "%", and Charges06 and Charges15 as aStr + "%". The comment on Charges15 already states the consequence of a bad value: the catch sits outside the read loop, so one bad percentage ends the whole invoice.

The routine can fail in two places. If the text is shorter than four characters, dLen - 4 is negative and the first Substring throws. An empty string from a NULL column is the obvious case. If the text is four or five characters long, the trim succeeds but leaves zero or one character. IndexOf with a start index of 2 is then past the end of the string and throws. With exactly six characters the trimmed text is two long, and a start index equal to the length is allowed; it just returns -1. So the real floor is six characters, not four. A guard of dLen >= 4 would look natural from the first Substring, but it would still let lengths 4 and 5 fall through to the IndexOf failure.

I'm wrapping each trim-and-split block in a check of dLen >= 6 and leaving the field untouched when the check fails. For Charges15 the raw text is assigned just before, so it stays as it is. Charges06 reads from the value already copied into the object, so its raw text is there too. For Tax03 the field probably holds the raw column text from an earlier assignment, and I want to confirm that. I'm not moving the try/catch inside the loop or adding per-field try/catch. Swallowing exceptions would also hide other faults, such as a bad Convert.ToDouble on the amount columns. And an up-front length check says exactly which input is acceptable. The same guard and threshold belong in the other data-layer classes that copy this routine, for Charges01, Charges05, Charges06 and the other Tax03 readers, so every invoice and report path behaves alike.

One detail in Charges06 needs care. The guard uses dLen, and inside the block dLen is reassigned to the trimmed length. I have to check that dLen is set from the Charges06 text right before the guard, and is not left over from an earlier field. Otherwise the check would test the wrong string. In the Tax03 and Charges15 blocks dLen is taken from aStr just before the check, so those are fine.

Values of six characters or more behave exactly as before. That covers the no-comma case keeping the whole trimmed text, and a comma in the first two characters still being skipped. The comments need updating as well. The statements that short text makes Substring or IndexOf throw, and the Charges15 remark about aborting the invoice, are no longer true. They should say instead that text under six characters keeps its raw value.

Tests should pin down the boundary. An empty string and texts of length 3, 4 and 5 should all load without an exception and keep the raw text in all three fields. A six-character text should be formatted, going through the IndexOf -1 path, with the whole two-character trim kept. A longer value with a comma at index 2 or later should keep only what follows it, such as the documented ten-character trimmed text with its comma at index 4 giving five characters. Another test should confirm that a comma before index 2 is ignored. Tax03 should still get the "@ " prefix, and the two charges only the "%" suffix.